In the runtime data storage inspection view, deleting storage sends a delete request twice for the focused row when that row is also selected. Each chosen eligible storage path should get exactly one delete request. The focused row should still be deleted when it is eligible but not part of the selection.

Right now the handler loops over StorageTree.SelectedRows and publishes an RdiStorageDeleteRequestedEvent for every row whose IsInUse is UnusedAndEligibleForDelete. Afterwards it handles StorageTree.FocusedRow separately. The comment there says the focused row gets its own request whether or not it is among the selected rows. When the focused row is also selected, which is the normal case after a click, its path goes out twice. The downstream delete probably then runs against a path that has already been removed, or does the same work twice.

I'll note during the loop whether any selected row is the focused one, using ReferenceEquals against StorageTree.FocusedRow. I'll skip the separate focused-row request when it is. Comparing identity costs nothing extra and avoids building a set of paths. The null check and eligibility check on the focused row stay as they are, and the comment changes to match. Ineligible rows are still skipped silently. A test should check that a focused, selected, eligible row produces one request, and that a focused, unselected, eligible row still produces one.